The display options that the forms and chart code read and write do not line up. The same setting goes by different names in different places (basic mode versus time-domain mode, custom range versus series-active, window indices versus colour indices), and the cursor option no longer matches the "markers" checkbox. The project needs one consistent set of display settings so it builds and every form works on the same state.

Today the DisplayOptions struct has ShowCursor and stops at Precision. The callers expect much more: one-off names such as IsBasicMode, TimeDomainMode, AutoRedraw, CustomRange, AutoScale2 and FirstWindowIndex/SecondWindowIndex. Several of these describe the same thing. The linear/basic/time-domain flag is one setting, and the two series checkboxes and two colour combos are two booleans and two indices. I am adding a single field for each concept: IsLinear, Series0Active, Series2Active, Color2Index, ColorIndex, and the other flags and indices the form save/load code already uses. I am renaming ShowCursor to ShowMarkers to match markersCheck. I am pointing every caller at these fields instead of keeping aliases, because separate fields for one setting would drift apart. The settings class also gets static ScaleMaximum and ScaleMinimum, which are probably read by the axis code.

The constructor comment says every field must be assigned there, so each new field needs a line in DisplayOptions(bool), and I still need to check that none is missed. Tests should cover three things. Saving the form writes the options and loading them restores the same checkbox and combo states. With IsLinear set, the override handler returns without changing anything. Entering override mode sets Series0Active false, Series2Active true and both colour indices to 7.